The event provider classes' Init methods cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, although it already has that type. The casts add noise to code that is already hard to read, and they may draw redundant-cast warnings. The assignments should read plainly, here and in the other event provider files, with no change in behaviour.

Each Init method declares a temporary, calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out temp), and assigns the temporary to m_ConnectionPoint through an explicit ComTypes.IConnectionPoint cast. The ComTypes FindConnectionPoint declares its out parameter as that interface. C# requires an out argument to match the parameter type exactly, so tmpConnectionPoint must already be an IConnectionPoint. The cast is therefore an identity conversion. It does nothing at run time and only makes a long line longer. I drop it in all three providers in this file and in the matching providers elsewhere, using each file's own local name.

I keep the temporary. I don't pass m_ConnectionPoint straight into the out slot, although the code seems to invite it. The comments say that when the container lacks the interface the call throws, both fields stay null, and the next add retries. Writing only through a local keeps the field untouched on that path, and the ArrayList is still created right after the assignment, so the two fields become non-null together. Behaviour does not change, so no new test is needed. The build should stay clean, and existing add/remove event handling should act as before, including the retry after a failed lookup.